The truck reload verification screen misbehaves in several ways. If a reload is already verified out, opening verification marks it as verified in and prints the check-in report instead of showing the check-out completion. Cancelling the first signature still asks for the second. Cancelling the second still marks the load complete. Backing out of the equipment warehouse menu still opens the equipment load checker. Before a fresh inventory database is created, the previous database name can also be picked up again. Cancelling should leave the load untouched, and an already-verified-out load should show its check-out completion.

When the screen starts, it loads the TruckInventoryReload. If VerifiedOut is already set, it calls MarkAsComplete with TruckLoadType.CheckIn, and the existing comment admits what that does: it marks VerifiedIn and prints the check-in report. That is the wrong direction. The load was verified out, so the prompt and report belong to the check-out flow. Passing CheckOut gives that, and the early return still stops a second verification. I'll reword the comment to match.

In the activity-result handler, three branches ignore resultCode. ResourceIdGetSignature goes on to request the second signature, in whichever order SwapOrderOfSignaturesOnLoadVerification picks, even when the first capture was cancelled. ResourceIdSignatureDone calls MarkAsComplete with the stored truckLoadType whatever the result. The EquipmentVerificationTruckReloadWarehouseMenu branch always starts EquipmentLoadCheckerActivity with CheckOut. A user who backs out of any of these ends up further along, or with a completed load. I'll guard each branch on Result.Ok and let anything else fall through to the existing break, so cancelling leaves the state as it was. I could handle cancellation at a single point, but the branches do unrelated things, so a per-branch check is simpler. It also matches how the ChooseWarehouseForLoad branch already says it treats a cancelled choice.

In the transfer path, a background thread assigns rmliveDbName from RMLive.CreateDatabase, but the field still holds whatever it held before. Code that reads it before the thread finishes probably sees the old name and reuses a database that has just been renamed. Clearing it to an empty string before the thread starts means a reader gets "not ready yet" rather than a stale value. The other presentation screens that start the same thread need the same reset, and I'll add it there too. How readers treat an empty name still needs a look.

Tests should check four things. An already-verified-out reload shows the check-out completion and leaves VerifiedIn unset. A cancelled first signature asks for no second one. A cancelled second signature doesn't mark the load complete. Cancelling the warehouse menu starts no load checker. I also want to confirm rmliveDbName is empty right after the thread starts and holds the new name once it finishes.